The shared folder flag enum that the CardDAV folder synchronizers rely on has had its members renamed, and the sync status values have been reworked. The new-folder synchronizer still refers to the old names for "pending create" and "pending delete", so it no longer lines up with the rest of the sync code. It should use the current names and keep its behaviour: skip folders pending deletion, and clear the pending-create marker only after a successful save.

Today the new-folder synchronizer looks up the parent folder. It returns false when the folder is null or carries FolderFlags.Removed. In its finally block, when saveSucceeded is true, it clears FolderFlags.IsNewNeedRemoteSync and updates the row. On a ConnectionInterruptedException it sets saveSucceeded to false and rethrows, so the flag survives and a later run retries the create. Across the sibling synchronizers the enum members are renamed: Removed becomes Deleted, IsNewNeedRemoteSync becomes New, and ForceUpdate becomes Modified. Here I only need the first two. This is a rename of meaning-equivalent members, so the right move is to swap the references one for one. Reinterpreting which flags gate the early return, or changing when the clear happens, would go beyond the task.

I also update the comment about interrupted connections so it names the New flag. The stale name would mislead whoever reads the retry logic next. I add the Entities namespace alias, as the sibling synchronizers do, to keep the imports consistent. Other callers of the old member names elsewhere in the contacts sync code probably need the same treatment and still need a look. A test should pin down two things. A folder flagged Deleted returns false without any MKCOL. After a successful create, New is cleared, but after an interrupted connection it stays set.